The stock push to Godo malls mishandles two cases. A queued item with no stock row in the mall's office is never sent, when it should go out as stock 0. And every queued row is sent with a single shop's keys and a single office's stock, even when the row belongs to another mall of a different office. Each queued row should be pushed with its own mall's keys and that mall's office stock. The existing end-to-end test against the fake shop should prove both cases, so neither regresses.

Today the push selects queued rows with an INNER JOIN to stock_current and filters on one `iOcode`. Any goods with no stock row in that office drops out of the result, so it is never sent. Every row that does come back goes out with the one key pair the collector holds. A row queued under another `g5_kcode` therefore reaches the wrong mall with the wrong office's stock. I am changing the query to LEFT JOIN godo5_key on the row's `g5_kcode`, and to take stock from that key's `ocode` with a 0 default. The loop then reads `partner_key` and `api_key` from each row, so the test in `QueuedStockIsPushedAndUnknownGoodsStaysQueued` has to exercise both paths.

For the zero-stock case I queue `(1, 102)` as an extra row and give `P_PEAR_S` a mall goods number `'2000'`, so it maps to something the fake shop knows. The comment in the test says the intent: goods without a stock row in the office is pushed as 0. Once pushed, the row should leave the queue, and that is what the final queue check pins down.

For the per-row keys I add godo5_key code 2 with its own partner and API keys and `ocode` 2, and queue `(2, 100)`. The fake shop is started with settings that accept only mall 1's keys. If the collector still used mall 1's keys, pcode 100 under mall 2 would be accepted and removed. Because it is refused, it stays queued. The assertion is the key-tagged, ordered GROUP_CONCAT: `1:P_UNKNOWN:0|2:100:0`. This proves both that the unknown goods stays queued and that the mall-2 row was tried with mall-2 keys. Adding `g5_kcode` to the concat, with ordering and a separator, keeps the expected string deterministic.

Since the test now inserts key code 2, teardown must delete codes 1 and 2 together. Otherwise the next run's insert would fail, or leave a stray mall behind. The existing checks stay as they are: `"50"` for `"1000"`, `"5"` for `"3000"`, and the `[9999]` log remark.